When MergeTextures draws its gizmos in the editor, it outlines the rectangle of the mesh to add, but the main mesh's vertices that fall inside that rectangle are not picked up. They should be marked, each exactly once, so the tool shows which vertices the merge will act on. Without that, the overlap cannot be checked visually.

Right now the gizmo path calls meshRect.GetRectBorders with the vertices and position of the mesh to add, and that is enough for the red wire cube. Nothing in this step fills verticesInRect from the main mesh, though. Whatever draws the vertex spheres probably reads that field, so it is either empty or left over from an earlier state. The fix I want is to compute verticesInRect in the same step, right after the borders are set, by passing mainMesh.vertices and mainMeshPos to meshRect.GetVerticesInRect. That keeps the selection tied to the rectangle that was just drawn. I prefer this to filling it lazily somewhere else, because the borders and the selection then cannot drift apart.

The current test puts the second mesh at (3, 1, 5). That rectangle probably contains no main-mesh vertex, so it cannot show a difference. I'll move it to (1.5, 2.5, 5) so that one vertex falls inside. The test should then check for the green sphere at (1.0, 2.0, 0.0) with radius 0.1. It should also count the DrawSphere calls and require exactly one, to catch duplicates or vertices wrongly included. The demo program's mesh position also needs a look so that it shows an overlap too.